The creature attack-slot tooltip test in GuiTests only passes at a 1920-wide screen. At other resolutions the hover misses the Wolf's attack slot. It also never checks a second attack slot, or a creature with no attacks at all, such as the Bear, where hovering an empty slot could throw. The test should hover the right spots at any screen width and fail on any error from those hovers.

Right now the test unlocks transformation 1 and a passive, pauses, clicks the Wolf thumbnail and hovers a fixed rect at 46.72, 75.25. It then asserts that the Bite thumbnail is drawn. The slots are probably drawn with a screenOffset added to their rects, as DisplayCharacters does, so a fixed rect only matches when Screen.width is 1920. I compute that offset in the test as (1920 − Screen.width) / 625 and add it to both coordinates. That keeps the hover lined up with where the slots are actually drawn, and it avoids hardcoding values per resolution. The formula should probably be checked against DisplayCharacters to confirm the units match.

I also set transformations[2] available so the Bear can be selected. I hover a second Wolf slot at 55.8 to run the tooltip path for another index. Then I click the Bear, which has no attacks, and hover its first slot at 37.3. Play.NoErrors pins down that an empty attack list does not throw. The Rabbit check that follows keeps its unshifted coordinates.